In the product picker screen, the private field that records whether an order is attached is called only `CanSelect`. That name is vague next to the other state on the form. There is a `NeedRefreshProducts` flag, a `DialogRes`, and grid-selection handling, and `CanSelect` could be read as row selection, dialog selection, or menu selection. I want it renamed so the name says it governs whether products can be picked into the current order. The screen's behaviour must not change. This is purely about readability for whoever maintains the form next.

The form sets its selection flag once in the setup that receives `_currOrder`. It becomes true when `CurrOrder` is not null. The comment there describes it as switching the screen to browse-only when there is no order.

Several places read the flag. It enables `miShowOrdered`. It chooses the order-mode branch that is gated by `NeedRefresh.Products`, and the browse-only branch that uses the instance field `NeedRefreshProducts`. `ChangeColumnVisible` uses it to size the Ordered and Price columns, which get zero width without an order. The search refresh uses it to pick between `GetProductsResultSet(CurrOrder.IdPrice, ...)` and the price-id-0 path. `handleGridClick` returns early without it. The row-change code fills `CurrentOrderDetails` only when it is set. In every one of these the flag really means "an order exists, so products can be chosen into it," yet the bare name `CanSelect` suggests something about grid rows.

I considered two other approaches. One is to drop the field and test `CurrOrder != null` directly at each use. That spreads the null check around and loses the single named concept the setup comment explains. The other is a read-only property computed from `CurrOrder`. That would change semantics if `CurrOrder` were ever reassigned later without the setup re-running, so I'd rather not risk it. I'll keep the field and its one assignment point, and rename it to `CanSelectProducts`. It stays private, so nothing outside the class should need touching. Still, I'll search the project for any other file that happens to use the old name, such as a designer partial, because this class may be split. The setup comment already talks about "tapping does nothing" without naming the field, so it needs no edit.

Because this is a mechanical rename, every reader has to switch together. Those are the assignment, the menu enable, the `if` in setup, `ChangeColumnVisible` in two places, the search refresh (written `this.CanSelectProducts`), the early return in `handleGridClick`, and the block that populates `CurrentOrderDetails`. A missed one would simply fail to compile, which makes the rename easy to verify.

No new test is needed beyond checking that behaviour is unchanged. I'll open the screen once with an order and once without. Without an order, Ordered and Price should have width 0, `miShowOrdered` should be disabled, and taps should be ignored. With an order, the columns should follow the menu checks and taps should fill order details as before.